The send paths that read a field's text on the UI thread first force the control to be a TextBox. Text is available on any control, so the cast adds noise, and any other control type would probably fail. The reading should work however the field is typed.

In both send paths, a delegate run through con1.Invoke casts con1 with "as TextBox", reads Text, swaps full-width commas and percent signs for ASCII ones, and sets set_f. Text probably comes from Control, so the cast gains nothing. If con1 were ever something other than a TextBox, "as" would yield null and the read would throw inside the Invoke. In that case set_f would probably never be set. I'm reading con1.Text directly instead. I'm not swapping in a hard cast, because that keeps the same narrowing and only changes which exception is thrown.

I still need to confirm that con1's declared type exposes Text, which it probably does since it exposes Invoke. The replacements and the set_f handshake stay exactly as they are. The same redundant-cast cleanup is being made elsewhere in the project. A test should check that a TextBox holding "，" and "％" still yields "," and "%", and that set_f becomes true afterwards.